On Mono, the Catch, Fish and Location screens lose edits when the user leaves a record with the navigator. If I type into a record or paste or load a picture, then press Add new, First, Previous, Next or Last, those changes never reach the record. A later save stores the old values, and a picture can vanish or end up on the wrong record. Saving in place already keeps what was typed. Moving between records or adding a new one should keep it too, as it does on .NET, so no work is lost quietly.

Each form already overrides Validate so that every bound control writes its value into the current record. That replaces Mono's ContainerControl.Validate, which does nothing, and its BindingSource.EndEdit, which reads no control. The save button goes through that path, which is why editing and saving in place works. Each form also handles its BindingSource's ListChanged: on ItemAdded it sets Position to the new index, so Add new lands on the added record. Nothing calls Validate when the navigator moves, and Mono's move does not read the controls either. The controls are simply refilled from the next record, and whatever was typed or pasted is gone.

The fix is to call Me.Validate() before the move happens. I will do it in one handler per form on the Click of BindingNavigatorAddNewItem, MoveFirstItem, MovePreviousItem, MoveNextItem and MoveLastItem. I considered hooking the BindingSource's PositionChanged or CurrentChanged, but both fire after the position has changed. By then the controls may already show the next record, or Validate would write the old record's edits into the new one. For Add new that is especially risky, because ListChanged has already moved Position to the added row. So the call has to come first. It relies on handler order. The WithEvents fields are probably assigned in InitializeComponent before the navigator is given its items, so my Handles subscription should run before the navigator's own click handling. I still need to check this on Mono, because if the order is reversed the fix does nothing.

Delete is left out on purpose. Its record goes away, so there is nothing of it to keep. The save button already validates. Edge cases to check: an empty table with no current record, where Validate must not fail (probably fine, since the save path already calls it), and pressing Move on the first or last record, where Validate just writes the same values back. A PictureBox showing Nothing has to write DBNull rather than keep an old image. That goes through DBNullConverter and the existing Validate, and should need no change here. The same handler goes into Form1, FrmFish and FrmLocation, and the summary comment above DBNullConverter needs rewriting to say that the move, not only the save, lost input, and that Validate now runs before the navigator moves.

A test should drive the UI the way a user does. On the Fish screen: add a record, type "Chub" and set a picture, press Add new, type "Dace", save, restart. The first record must still have its picture. Moving next must show "Dace" with no picture, and that must still be true after another save and restart. This pins both the move-time Validate and the empty-picture handling. The Location tests that add, edit, delete and restart save before each Add new, so they do not cover the same flow on a second form.